The web infrastructure layer no longer compiles against the current directory path library. Code that checks what kind of ADs path it holds still uses the old path-type names, which are inconsistent across files. Some model type names are also ambiguous now. The DN of a search result or snapshot must still come from DN-based paths only; every other path kind must yield no DN.

In this file, the search-result wrapper's `DN` getter and the snapshot-based constructor both read the DN from the path only when `PathType == AdsPathType.Ldap`. Otherwise they return null, which the caller turns into an empty string. Sibling code uses other names for the same checks: `ADsDN` and `ADsGuid` in the search-result helpers, and `Domain` and `Namespace` in the admin-object DN helper. The enum now seems to expose `DN`, `Guid`, `ServerRoot` and `NamespaceRoot`, so every comparison has to move to those names. For this file I map `Ldap` to `DN`. That fits the helper's comment that only a DN-based path holds a DN, while a GUID-based path does not. It also keeps a GUID-based path from yielding a DN it does not contain. I still need to confirm that no other value, such as a GUID path, used to count as `Ldap` and relied on `path.DN`.

The same update probably brings in another namespace that also defines `TimestampKind`, `DeletedObjectInfo`, `DirectoryGroupType` and `DirectoryGroupScope`. I pin those names with using aliases to the `Daldalio.Adaxes.Models` types, as the file already does for `DirectoryObjectDto`, so no call sites have to change. Tests should check that the DN comes back for a DN-based path and is null for a GUID-based path and a server-root path, both in the getter and in the snapshot constructor. They should also check that the caller's empty-string fallback still applies.